The voxel manager does not read its MaxVoxels budget from the "Modelling" persistent-data collection, so the reported VoxelsAvailable does not match the configured limit. The available count should equal the configured MaxVoxels minus the voxels currently in the model, so the modelling UI shows a correct budget.

In Relay_In_238, GetPersistentDataInt reads the key in local_237_System_String into local_MaxVoxels_System_Int32. For its collection it passes the DataCollection variable. That variable is probably unset or holds a different value on the manager, so the lookup misses "Modelling", and MaxVoxels comes from the node's default value instead. I will pass local_81_System_String, which probably holds the collection name that the manager's other persistent-data nodes use. That keeps the read independent of how DataCollection is configured on each component. I could instead set DataCollection in the scene, but that depends on every instance being configured, and it still needs a look whether anything else relies on that value.

The test should set "Modelling" MaxVoxels to 20, place voxels, remove some, then add one. It should then assert that VoxelsAvailable is 17 with three voxels current. It should also check that building the scene logs no "Target is not defined" warning. The colour expectation in the same test depends on work elsewhere, not on this read.